Guards misbehave in two places. A guard with only one waypoint, such as the one a guard generates for itself when it has none, can fail when it loses the player and tries to head back to its post. Separately, the look-around at a waypoint is timed wrong. The two turns are uneven, so a guard set to look 90 left and 90 right does not reach 90 on the right. A guard set to look only right turns left instead. Guards should return to their waypoint after a chase, and should sweep the configured angles in order, first left and then right, within the waypoint's wait time.

When a chase ends and `returnPathTarget` is zero, the code calls `NextWayPoint()` and then indexes `defaultWayPoints[currentWayPoint]` directly. With a single waypoint, probably the auto-generated one, the index can end up past the end of the array. I wrap `currentWayPoint` modulo `defaultWayPoints.Length` right before the lookup. That keeps the fix local rather than changing `NextWayPoint` itself, which other paths probably depend on and which I still need to check.

The look-around subtracts only one `waitOnTurn` from `timeToWait`, although there are two pauses. `rightTurnDuration` then subtracts the pause a second time. In the code's own example (90/90, wait 10, pause 2) the speed comes out at 45, the left leg at 4 and the right leg at 2. The right sweep therefore only reaches about half its angle. Subtracting both pauses once gives 6 seconds of turning at 60 degrees a second, with legs of 3 and 3. The phases then add up exactly to `timeToWait`.

The direction is also chosen from whether `rotateLeft > 0`. When `rotateLeft` is 0 the sign flips, and the right sweep runs as a left turn. The phase layout is always left, pause, back and across to the right, pause, back. So the direction should be fixed at -1, meaning the first leg turns toward negative yaw. I'll correct the phase comments to match this.

The tests should pin down three things. A 60/60 guard with a 0.5 pause and a 3-second wait should reach about -60 and +60 yaw while standing on the waypoint. A 0/90 guard should never go meaningfully below 0 and should reach about +90. Afterwards the guard should move on. For the return path, a lone guard with a generated waypoint should chase a visible player, lose them, and end up back within a small distance of its start.